The level-setup code in BuildingBlocksTo1000Manager adds "as GameObject" to every GameObject.Instantiate call on its prefabs. The casts do nothing useful. They clutter a long setup method and get flagged by the IDE or analyzers as redundant. They can also hide a type mismatch behind a silent null instead of a compile error. I want these instantiation calls cleaned up so they read plainly and are checked by the compiler. Every level must build exactly the same objects, with the same names, positions, sorting orders and parents as now.

The setup method instantiates a long series of prefabs: the right balloon, menu background, separator line, plus sign, zero button, and the brown plates, bars and squares. It also instantiates the yellow and choice pieces, the add number, show number, tens-and-ones panel, the number picker and the show panel. Each call has the form GameObject.Instantiate(somePrefab) as GameObject. The result is stored in a GameObject field and used right away through transform, GetComponent, SetActive and SetParent.

Unity's Instantiate has a generic overload that returns the same type it is given. If a prefab field is declared as GameObject, the call already picks that overload and returns a GameObject, so the "as" cast does no work. It is left over from the non-generic form, which returned Object. The cast is also a small hazard. If a prefab field were ever retyped, "as" would quietly produce null, and the code would fail later with a null reference at the first transform access instead of failing at compile time.

My plan is to drop the cast from every one of these calls and leave the arguments, names, positions and everything that follows untouched. Removing the cast only compiles if each prefab field resolves to the generic overload with a GameObject argument. GameObject is sealed, so the fields can't be a subtype, and I still need to confirm each declaration, probably in another part of the partial class. I could also shorten GameObject.Instantiate to a bare Instantiate, since SectionManager probably derives from MonoBehaviour. I won't: that changes more text for no gain, and keeping the explicit qualifier keeps the change purely about the cast.

The calls inside loops matter most: the brown thousand plates, bars and squares, the ten yellow sets, and the ten choice sets. They assign to a shared field such as m_brownBar and then add it to a list. That pattern stays the same. Only the expression on the right of the assignment changes, so each iteration still creates a fresh object, names it with its index and stores it. The branches on m_currentLevel are unchanged too, including the one that builds m_addNum only for levels 2, 3 and 4 and the one that builds the tens-and-ones panel for levels 1 and 3. The edits sit inside those branches and do not touch their conditions.

This file needs nothing more, since every Instantiate-with-cast in the method gets the same treatment. Other files may use the same idiom. If the goal is to clear the analyzer warnings project-wide, those are worth a look, but this piece of work stays within this method. I won't change any positions, sorting orders or scales while I'm here, even where the constants look odd, because this is meant to change no behaviour at all.

The main check is that the project compiles. A compile failure would mean a prefab field is not typed as GameObject. Beyond that, a test or manual pass should load each level, 0 through 4. For each one it should confirm that the same named objects appear and that the list counts match the per-test settings and the fixed ten. It should also confirm that the zero button, plus sign and choice panels land where they did before.